The workflow client code uses cryptic short names for its locals: `pp` for the start parameters, `w` and `tl` for task rows, and a misspelled `notifal` method. These make the callers hard to read. I want descriptive names applied consistently across the WPF button handler and the related clients, service and tests, with no change in behavior.

In the WPF `Button_Click` handler, a `wf.startParameter` held in a variable called `pp` is filled with a single "流程数据" entry taken from textBox2. Its templateID and templateEdition are both set from textBox1, and it is passed to `createWorkflow`. The name `pp` tells a reader nothing. The same pattern repeats in the test that starts a workflow, so I'm renaming to `parameter` in both places. Task rows named `w` or `tl` elsewhere become `task`, and `notifal` becomes `notify`.

This is purely a rename. The dictionary key, the fact that textBox1 feeds both templateID and templateEdition, and the blocking `createWorkflow("", …)` call all stay as they are. `notify` is public virtual, so any overrides or callers of `notifal` probably need updating too, and I still need to search for them. The existing tests, with only their locals renamed, should pass, which shows that behavior is the same.